The Player class no longer builds against the updated shared definitions. Several identifiers it uses were renamed elsewhere: the command-sync and control-mode values, the interaction types for digging, treasure-elite and friend-box NPCs, the lottery gain type, and the SDK check used on level-up. The entity HP-modification call also takes an extra argument now. Player needs to follow the current names and signature so that online battle setup, NPC registration, draw-card results, level-up reporting and HP sync keep working as before. Until then the client cannot be built.

Player still refers to names that have since been renamed in the shared definitions. Battle setup in online mode passes LCCSM_SYNCSERVER as the sync mode for heroes, guardians, monsters and spirit beasts. When the online boss flag is set, it passes LECM_REMOTEMASTER for monsters. NPC handling, both when entering the main space and in OnCreateNPC, compares NPCType against IntercationType.DIGGING, TREASUREELITE and FRIEND_BOX. The gain handler matches GAIN_LOTTERY to send results to the ChouKa window. OnLevelUp gates its SDK report on IsIxroLorSDK. The HP-sync handler calls ModHP with four arguments. Each of these is a compile break against the renamed definitions, so the job is to move every reference to its current counterpart without changing behaviour.

For the NPC types, the digging NPC is now TREASURE_Publisher, the elite is TREASURE_ELITE, and the friend box is TREASURE_FRIEND_BOX. The interaction manager's DynamicNPCList.CreateNPC already keys its "level,neededLevel" parsing on TREASURE_Publisher. The DigType enum takes its CREATE value from the same member, so Player has to use that name as well, or the dig flow and the NPC registration would disagree. I keep the existing casts as they are: int in the enter-main-space loop and byte in OnCreateNPC. A rename does not change the underlying values, but I should still confirm that these members fit in a byte the way the old ones did.

The sync-mode change is a straight rename to LCCSM_NEEDSYNCSERVER, and offline still uses LCCSM_ONLYLOCAL. The monster control mode needs more care. The old REMOTEMASTER value corresponds to REMOTESLAVE, meaning the local copy is driven by the remote side. That matches the existing comment saying monsters are driven by the remote master when the boss flag is on. I keep the condition unchanged, IsOnlineGameMode() combined with OnlineBossModeForceRemoteMode, and the fallback stays LECM_LOCALMASTER. The enemy group is still always local and unsynced.

ModHP now takes a fifth boolean. I need to look at what that parameter controls before choosing a value. My intent is to pass false, on the assumption that this gives the same effect the four-argument call had. If the new flag turns out to default to something else in other call sites, I should check those sites so the server-pushed HP correction does not start doing extra work such as showing a hit effect. The draw-card rename maps GAIN_LOTTERY to GAIN_DRAW_CARD and still routes to SetChouKaResult. The SDK check maps to IsLinYouSDK, and the JSON role report stays as it is.

Some nearby comments still say "DIGGING" and "TREASUREELITE". They remain accurate as descriptions of the Str layouts, so I leave them. The enter-main-space loop still calls int.Parse directly on Str. This work does not change that. Other code that switches on the old interaction names or the old sync and control modes probably needs the same renames, and I should search the project for any leftover uses.

A test should cover several behaviours. A main-space NPC list containing a digging NPC with "3,10" should register Level 3 and NeedLevel 10. An elite NPC with "7,5" should register TreasureEliteID 7 and Level 5. A friend-box NPC should be added to the dynamic list but not to the interaction list. A draw-card gain should reach the ChouKa window. In online boss mode, monsters should get the remote-slave control mode, while heroes should keep local-master with server sync.